The season screen locates its buttons, panels, top table and match view by searching for their names when it starts up. That breaks quietly if an object is renamed or inactive at that moment. These references should be set directly on the scene's components instead, as the leagues and season-match screens are moving to.

Right now `Awake` in `sceneSeason` calls `GameObject.Find` for `returnBtn`, `leagueRuleBtn`, `playBtn`, `rankBtn`, `rewardBtn`, `rankPnl`, `rewardPnl`, `topTable` and `vMatch`, then attaches click handlers through `UIEventListener.Get`. `Find` searches by name and skips inactive objects. Panels like `rankPnl`, `rewardPnl` or `vMatch` are probably hidden at times, so they could come back null. Any rename in the scene also breaks the lookup with no warning. I'm dropping those lookups and relying on the fields being assigned in the editor. The same pattern applies to `uiTable` in `sceneLeagues` and `closeBtn` in `seasonMatch`.

I'm keeping the `Find` calls for `viewMSG` and `viewBuyChips`. Those names differ from the field names and probably point at shared views that are handled separately. The catch is that every field I stop finding must now be wired up on the scene object. If one is left empty, `UIEventListener.Get` gets null during `Awake`. A check should open the season scene and confirm that each button responds and that the rank, reward and match panels toggle.